Several shared helper types used across the networking code (the async-await helpers, the string-formatting helper, the lock/cleanup helper, the one-shot flag, the task factory, the throw helper and the array helper) have short names that say nothing about what they do. Anyone reading the request-body stream, the SSH session or the TLS handshake code has to look each one up before they can follow it. Those types should get descriptive names everywhere they are used. Behaviour must stay exactly the same. The goal is only that the code reads clearly and is easier to review.

In this stream class the write path depends on several helpers whose names are unclear. The writeLock field is an equtl. Its fnpoa method takes a token, and awaiting the result yields something disposable that the using blocks in kbtik and WriteAsync release. Every await goes through lsbzh: ebolp and zptzx for the configured awaits, hiryu for the deliberately synchronous wait in aywmb, and pccwf for the synchronous Write. The error message in kbtik's catch is built with fpyaw.qkhgj. Nothing is broken. A reader simply cannot tell from lsbzh or fpyaw that one is a task-await helper and the other a string formatter. The same holds in the SSH session and TLS files, which use qaqcb for one-shot flags, tykzg for pre-completed or faulted tasks, feynk for throwing, and hadhw for building arrays.

I plan to rename the types themselves and leave their members alone. The new names are CleanupHelper, TaskExtensions, StringUtil, AtomicFlag, TaskHelper, ThrowHelper and ArrayUtil. Renaming members such as ebolp, zptzx, fnpoa or qkhgj as well would touch every call site a second time and make the change much harder to review. Changing only the type names keeps each edited line a mechanical substitution whose meaning can be checked at a glance. I also considered wrapping the old types in new, well-named ones. That would leave two names for the same thing, so I'm doing a plain rename.

The rename has to be applied consistently across every file that refers to these types, not just this stream. That includes the sendLock field and the static notStartedTask in the SSH session, the _disposalState flag in the handshake controller, and the securedFlag, endOfStreamFlag, receiveShutdownFlag, CompletedPollTask and SupportedChannelBindingTypes fields in the secure socket. Any other file that uses these types must be updated too, or the build will fail. Everything stays in the pririvia namespace, so no using directives change. I still need to check whether anything looks these types up by name through reflection, or names them in strings or documentation comments, because the compiler won't catch those.

Since only identifiers change, every behaviour in this file has to come out identical. Disposal still takes the write lock with CancellationToken.None, so it waits for a running callback to finish rather than being cancelled. WriteAsync still takes the lock with the caller's token. An over-long block is still rejected before the callback is invoked. writerSignal still receives an HttpException with the "Http request failed: {0}" message and UnknownError status. All awaits keep passing false.

To test this, a clean build of the whole solution is the first check. The existing tests for this stream should then pass unchanged. They need to cover a concurrent write and dispose, where disposal waits on the lock; cancellation of a write's token while the lock is held; the rejection of an over-long block; and the exact text of the failure raised when closing throws. Matching SSH session and TLS handshake tests should also pass unchanged, which confirms the rename altered no behaviour.